In the helper that builds the countdown script, the local string holding the initial declarations for the q, u and w flags has a name that says nothing about its purpose. It suggests a uniqueness value rather than the flag initialisers that are appended only when RemoveZero is set, and that must match the checks written into customRemoveScript. Anyone changing the zero-removal layouts has to trace every assignment to learn what it holds. I want the variable's name to state its role, with the generated script output left exactly as it is.

Right now the method declares the string empty, next to a comment saying it holds the initial values for the q, u and w flags. Each layout branch that supports RemoveZero appends its zero-handling fragments (jsZeroHour, jsZeroMinute) to customRemoveScript and then sets the string to the flags those fragments test, such as ",q=true", ",u=true,w=true" or ",w=true". Later, when Trial.RemoveZero is true, the string is appended to sb, so the emitted script declares every flag that customRemoveScript reads. One comment warns that otherwise the script refers to an undeclared variable. The coupling is real, but the name uniqueStr hides it. That invites someone to reuse it for something else or to miss it when adding a layout.

I am renaming it to zeroFlags. That says it carries the flag declarations used by zero removal, and it fits the existing comments. The code itself hints at a bigger rework: build the flag list from the fragments actually appended, rather than hard-coding a literal per branch. That would remove the chance of the two drifting apart, but it changes how the output is put together and could reorder the declarations. I am keeping this to a pure rename so the output stays byte-for-byte the same.

Every assignment in the RemoveZero branches, the empty initialiser and the single read before sb.Append have to change together. Nothing outside the method should refer to this local, but I will still search the file for stray uses. A test should render each layout with RemoveZero on and off and assert that the script text is unchanged. In particular, each flag string must still appear right where the other variable declarations are built into sb, and nothing must appear when RemoveZero is off.